The item-name validation helper used by the `add` command looks like it returns a useful value, yet callers such as `Add` call it only for its exception and discard the result. I want validation to read clearly as a check, with the same "No item named …" error for unknown items.

Right now `Item(name)` is an expression-bodied method. It looks up the prefab with `ZNetScene.instance.GetPrefab(name)`, tests whether it has an `ItemDrop` component, and returns the name unchanged or throws `ArgumentException("No item named " + name)`. `Add` calls it as a bare statement and ignores the result, so the string return is misleading: a reader may expect the value to be used or transformed. I plan to turn it into a void method with a name that says it checks the item. It will use an explicit `if (!...) throw`. This keeps the same Unity implicit-bool test, so a missing prefab (the null-conditional gives null) and a prefab without `ItemDrop` both still throw the same message.

The other option is to keep the returning form and use its value at call sites. But nothing needs the name back, since the caller already has it. Because the method is private, I still need to check the rest of this class for any other `Item(...)` call that relies on the returned string and update it. A test should pin that `Add` with an unknown name throws "No item named X" and that a valid item name gets past the check to the cooking-station logic.